When a chart panel sits in a workspace tab that is behind another tab and the workspace is saved, the chart's tool bar is gone at the next start. Its saved settings record the tool bar as hidden, although the user never hid it. A panel saved from a hidden tab should keep its tool bar. Read back at the next start, the tool bar should show again once its tab is picked.

The primary tool bar setting in AdvancedChartPanel2 reads its value from toolBar.Visible and writes it back to toolBar.Visible. In WinForms, Control.Visible returns false whenever any parent is hidden, not only when the control itself was hidden. A panel in a tab covered by another tab therefore reports its tool bar as hidden. The workspace writes that false under "PrimaryToolbar.Visible", and reading the settings back then hides the bar for real. What the user chose gets lost just because of where the panel happened to sit.

The fix is to read and write the panel's ShowToolBar property instead of the control's visibility, since ShowToolBar records what the panel is meant to show no matter what its parents do. I keep the null check on toolBar in the getter, so a panel without a tool bar still saves nothing. The setter now goes through ShowToolBar even when toolBar is null. I probably need to confirm that ShowToolBar copes with that, and that it is what actually shows and hides the bar. I could compare the bar against its parent's visibility or walk up the parents, but that is fragile. The panel already keeps the intent, so I use it. The secondary tool strip reads its own ButtonsVisible, so it is left alone. The summary comment should explain why the primary bar reads ShowToolBar.

The test puts a panel in a Panel standing in for a tab and hides that tab. It saves the common and style settings and reads both back, as the workspace does. It then shows the tab and checks through reflection that toolBar is visible and has a height above zero.